Under Mono, a wrong password for a data box (datové schránky) call doesn't come back as a bad login. The HTTP 401 reaches the caller as an exception reply. On .NET Framework it is reported as a bad login. Both runtimes should report a rejected login the same way, so callers can tell wrong credentials apart from a failure.

Each data box method catches only MessageSecurityException and looks in its InnerException for a WebException with ProtocolError and status Unauthorized. That is how .NET Framework's WCF surfaces a 401. Mono's WCF throws the WebException directly, so the catch never matches and the error escapes as an exception reply. The test works around this with CallRaw, accepting either reply byte 255 or BadLogin. I'd rather fix the library than keep a test that allows both. In every such catch I'll use a filter that matches MessageSecurityException or WebException, and take the WebException as either the exception itself or its inner one. The existing status and 401 checks stay as they are.

The test can then use the normal Call and assert that the first byte equals BadLogin. That pins down one behaviour on both runtimes. CallRaw has no other users, so it goes.